When the spatial trees are rebuilt, the vertex tree only gets vertices reachable from edges. Vertices added alone through AddVertex, or passed in without an edge, silently drop out, so spatial queries stop finding them. After a rebuild, every vertex in the vertices list should be in the vertex tree.

The rebuild disposes curveTree and vertexTree and recreates both over totalBox. It then walks edges, and for each edge's vertices it checks visited before adding a box built from vertex.Point to vertexTree. That walk is the only thing that fills the vertex tree. A vertex that belongs to no edge is never reached, so a vertex added alone lives in the vertices list but is gone from the tree after every rebuild. The existing comment even records this as a limitation.

I could put the orphan vertices into the tree from AddVertex, but any later rebuild would drop them again. So the fix goes in the rebuild. After the edge loop, I walk the vertices list and add every vertex not yet in visited, using the same IwExtent3d box. Reusing visited means edge vertices are not added twice, and a vertex that appears twice in the list goes in once. The comment needs updating to match. A test should add an isolated vertex, force a rebuild, and check that a spatial query still finds it exactly once. It should also check that edge vertices are not duplicated.